Several locals in the ribbon support code have names that are vague or misleading, such as `temp`, `byTest`, `someColor`, and `isModelTab`/`bIsMSpace` for a TILEMODE==0 check, which actually means a layout. Rename them so the code reads correctly. Behaviour must not change.

In this file, the crop-state loop over `GetPointCloudCropStateNameList()` calls its loop variable `temp`, though each item is a crop name assigned to `info.CropName`. In the transparency setter, the byte computed from `(100 - iValue) * 255 / 100` is called `byTest`, though it is the alpha passed to `SetAlpha`. I'm renaming them to `cropName` and `alpha`. I'm renaming only, with no reshaping, so the null check, the conversion and the order of the calls all stay exactly as they are.

The same cleanup runs across sibling files. The misleading names there are worse. TILEMODE equal to 0 means paper space, so `isModelTab` and `bIsMSpace` read backwards. `isLayoutTab` and `bIsLayout` fix that without touching the condition. In the registry helper, `localMachine` actually holds `Registry.CurrentUser`. Because this is renaming only, no new test is needed. A build, plus existing tests if there are any, should confirm nothing changed. I still need to check that no other code in each method uses the old names.